After the game ends, whether the driver has won or the animals have, tapping the left or right half of the screen still changes the driver's lane number. The car image stays where it was, so the recorded lane no longer matches where the car is drawn. After "Play Again", the next tap then moves the car from that wrong lane. Once a game is over, taps should leave the lane exactly where the car is shown. A new game should then continue from that lane as normal, and taps should move the car again.

The tap handler decides the direction from whether the tap's X position within LayoutRoot is at most 400, or greater than that. It moves DriverLane down or up, clamped to 0 through 6. It does this before checking whether the game has ended. The later block only repositions the car when DriverScore < 25 and DonkeyScore < 5, and its comment even admits that the lane number still changes above. So after game over, each tap silently moves DriverLane while the car's margin stays put. The next game then starts from a lane the player never saw.

I could move the lane arithmetic inside the existing game-over check. But the sound and null-sound message sit between the two blocks, and I don't want to reorder that behaviour. The smaller fix is to add the same score condition to both the left and right lane guards. The edge clamps stay as they are, and the outdated comment gets corrected. Play Again presumably resets the scores, so taps work again afterward. The test should confirm that.

On the test side, two tests repeat the same steps: set DonkeyScore to 4, place imageDonkey4 at 370,380, and run two frames to trigger the fifth crash and the game-over frame. I'll pull that into a small helper and use it in the existing game-over and play-again tests. The new test ends a game this way and then taps the right side twice. It asserts that DriverLane stays at 3 and the car margin stays at 374,400. It then clicks buttonPlayAgain and taps right once more. It expects lane 4 and a car left margin of 472, which pins down that movement resumes from the lane shown on screen. The driver-win case uses the same condition, but this test only exercises the animals-win path.